Calling ApplySoftDelete on a change message does nothing today, so deleted records still go through as real deletes. Deletions should instead turn into updates that set the given marker field values, with the original records kept, so downstream targets flag rows rather than lose them.

ApplySoftDelete currently has an empty body. Its fieldValues argument is ignored, and every Delete record set in _updateGram's UpdateGramData stays as it is. The wrapper already has the pieces I need. GetFieldValues keyed by RecordIdentifierFieldName gives me the ids of the deleted records. CopyRecords can copy those records into another record set; it takes the target by ref, probably so it can create one if none exists. ApplyFieldValues, when given an id filter, touches only the chosen records. So for each changed record set that has deletes, I copy them into Update, set the field values only on those ids, and then clear Delete to an empty Record array. I'd rather reuse these helpers than write the records by hand.

Record sets with no deleted records are skipped, which leaves their Update untouched. Since Update is passed by ref into a local, I need to check whether CopyRecords assigns a new instance. If it does, that instance has to be written back to changedRecordSet.Update. A test should cover the sample message: after the call, the Hydrants Delete set is empty, the Update set holds 17, 23 and 24, and the marker value is set only on 23 and 24.